On a Chinese system the main menu already switches its buttons to Chinese art, but the result screen does not. The "stage cleared", "stage failed", "retry" and "next" pictures always show the default art from the default atlas, so Chinese players see untranslated images right after a level. These four pictures should pick their Chinese art and atlas on a Chinese system and keep the default art elsewhere, the same way the menu buttons do. The tests should check the real result scene instead of a hand-built sprite, so that a scene without this wiring fails.

The result scene builder creates StageCleared, StageFailed, RetryGame and NextGame with the plain Picture helper. Each is only a UISprite with one sprite name and no UISpriteNative, so nothing ever swaps its atlas or name by system language. The tests in NguiTests hide this. Their SpriteNative helper builds a loose "Title" object with its own atlases, runs the engine and checks that one object. That shows UISpriteNative works in isolation, but it never touches a scene a player sees.

The fix is in the scene builder. I will add a picture variant that attaches UISpriteNative next to the sprite. Its default image name is the sprite name and its Chinese name is that name plus "_cn". It gets a default atlas and a Chinese atlas, each holding the matching sprite. The four result pictures will use it. I could patch UISpriteNative onto each object after Picture returns, but a single helper keeps the naming rule in one place and can be reused by later scenes.

With real wiring in place, the hand-built helper is no longer needed, and the tests should drive the scene itself. In the Chinese test, after the main-menu checks, I start GD.SCN_RESULT and read StageFailed. Its atlas should be the Chinese atlas, its sprite name "stageFailed_cn", and its x scale 160 + 4 * 14. That scale probably follows from how the test atlases size a sprite from its name, the same rule that gives the New button 160 + 4 * 9. The edge case the old helper covered also has to stay covered. When chineseImageName is null and Reset runs, a sprite name set by hand ("kept") must survive rather than be overwritten. This runs inside the existing try, so the finally presumably still restores the system language.

In the non-Chinese test, after the main-menu assertions, I start the result scene. StageFailed should keep the default atlas of its UISpriteNative and the plain name "stageFailed". I only assert on StageFailed. The other three share the helper, though I should still check them by eye in the scene dump.